Magic numbers are scattered through the data-access and common code. These include command timeouts (600 seconds, and 0 for no limit), the minimum year 1900, an error code of 1002, and event ids 129 and 130 for system log entries. Anyone who wants to change or audit these values has to hunt for the literals. They should be named in one shared place so every caller uses the same value.

In this helper, a command prepared on a connection gets a floor on its timeout. If CommandTimeout is below 600 it is raised to 600. The two long-running non-query paths, for a session and for a connection, set CommandTimeout to 0 so the asynchronous execute never times out. The same 600 appears in other command factories and stored-procedure builders. It is sometimes assigned outright and sometimes applied as a minimum, so a change would have to be made in several places. I am pointing all of them at shared constants in CommonConst under Briririx.ParkMaster.Common.Auxiliary: DefaultCommandTimeout and UnlimitedCommandTimeout, plus YearMin, the audit event ids, and ErrorCodes.DatabaseNotAvailable for the 1002 code.

The constants should hold the same values as today: 600, 0, 1900, 129, 130 and 1002. That way nothing changes at runtime. The "raise only if lower" check stays as it is. This file may need a using for the Auxiliary namespace, and I should check that. A test should pin down the values: a prepared command ends up with a timeout of at least 600, and the non-query paths still end up with 0.